We want tests for the career after its first match day: that the squad keeps its contracts and wages, how divisions are numbered, and that a managed win pays manager points and levels the manager up. These tests sit in another test class, so they need to quick-play a match day to full time and then tap through the screens. Today the steps for that exist only inside the match-day tests and assume the advert always appears first. Other test classes should be able to reuse them.

In the match-day tests, the quick-play test gets to full time with its own inline steps. It continues to the preview, taps "GameCanvas/matchPreviewScreen/MiddlePanel/SkipMatch" twice and then waits up to 60 seconds for the QuickMatchScreen's EndContinueButton. The comment gives the reason for two taps: the first shows the interstitial advert and the second plays the match. Tap and RunUntil are private, so a career test in a separate class cannot drive the screens or wait for a reward modal.

I'll move that sequence into one shared helper that continues to the preview, quick-plays and waits for full time. I'll also make Tap and RunUntil internal so other test classes can use them. The fixed double tap worries me. From another test, or after a different sequence of earlier matches, the advert may not come up. Then the first tap already plays the match, and a blind second tap would hit a button that is gone. So the helper taps SkipMatch at most twice, and only while the Dump still lists it as a button. That covers both the advert case and the no-advert case. The wait for EndContinueButton stays as it is. ContinueToThePreview can remain private because only the match-day tests call it.

The existing quick-match test then calls the helper and keeps its own checks on the quick match and the match report. That test should still pass unchanged. The new career test is the real check of reuse. It sets ManagerPoints just under the next level and quick-plays to full time. It then forces a 2–0 score for the managed side and taps continue. It should pin down that the XP reward modal shows 25 manager points, the level goes up by one, 15 points carry over, and showLevelUpModalOnContinue is set.